The DataColumn helpers that read a column's data type and dimension attribute type from its extended properties still fall back to the old defaults. With the model vocabulary moving to DataType.Text and a reworked set of dimension attribute types, a column with no setting, or a null one, should read as Text and Group, so that callers get consistent defaults.

Today GetDimensionAttributeType returns DimensionAttributeType.Regular when the "DimensionAttributeType" key is missing or holds null. The helper just above it does the same for "AttributeType", returning DataType.String. The type mapping elsewhere now switches on DataType.Text, which maps to typeof(String). The attribute-type switch now lists PrimaryKey, ForeignKey, Measure, Group and AttributeTemplate, and no longer lists Id. So these fallbacks have to follow the new names. For the attribute type, Group is probably the intended catch-all now. Whether Regular still exists anywhere still needs a look.

I keep the same shape in both helpers: check the key, then cast the stored value, with a null-coalescing fallback to the same default as a missing key. This keeps the documented rule that a null value behaves like an absent key. The other choice would be to normalise the values when properties are written, but every reader already goes through these helpers, so changing only the defaults is enough. The casts still assume the boxed value is of the right enum type. That does not change here.

Tests should cover three cases for each helper:
- a column with no property returns Text or Group;
- a column with an explicit null returns the same;
- a column with an explicit value returns that value.

Other callers that compare against String, Regular or Id still need a look.